The COMPrinter serial read routine uses the names `num` and `num2` for its running byte count and the space left in the buffer, which makes the read loops hard to follow and review. Rename them to say what they hold, with no change in behavior.

ReadFromPort holds `locker` and does one of two things. If `count` is not -1, it loops calling `port.Read` until the running total equals `count`, then returns it. Otherwise it keeps reading until the total reaches `buffer.Length - offset`. Both values are plain local ints named `num` and `num2`, so a reader has to work out from the arithmetic that one is bytes read so far and the other is the room left after `offset`. I'm renaming them to `bytesRead` and `bufferSpace`, including the final return after the catch block.

This is a rename only. The loop conditions (`!=` against `count`, `<` against the space), the offset arithmetic, the lock and the exception wrapping into `PrinterException` with `StatusCode.READ_RESPONSE` all stay exactly as they are. There's no behavior to pin down beyond what existing tests already cover. A quick read of both branches after the edit should confirm that every occurrence was renamed consistently.